While the account list loads from the password manager, the code shows its wait indicator through a loading view and pumps events through a custom message loop. It should use the application's shared wait-progress display and the standard WinForms event pumping instead. That keeps the UI responsive and consistent with the rest of the app during the load.

Right now Initialize calls LoadingView.Show with MsgResources.LoadingAccountList. It starts the open on a Task. It then spins until isDone turns true, calling LoadingView.Wait(27) and MessageLoop.ProcessEvents on each pass. Finally it calls LoadingView.Close. I want this file on the shared wait-progress path: WaitProgressManager.ShowWaitProgress before the task and HideWaitProgress after the loop. For the poll, a plain Thread.Sleep(27) followed by Application.DoEvents keeps the same 27 ms cadence and still pumps messages, so the window doesn't freeze. The IModalView alias is probably unused once LoadingView is gone, so I'll drop it. Whether anything else here still needs it is worth a check.

The comment says isDone is set on success and failure alike, so the loop still always ends. Result is read only after that, so it doesn't block. A test should check that a failed open returns false without throwing, and that the progress indicator is hidden on both success and failure.